Importing warning sets replaces the whole collection. If I cancel the file dialog, or pick a file with no valid line in it, every existing warning set is wiped. A cancelled or useless import should leave the current warning sets untouched.

Today the import handler assigns whatever GetWarningSets returns straight to warningPoints.WarningSetCollection, then pushes it into collectionForm.EditValue. The comment even says that cancelling yields an empty list and so clears the existing sets. The same happens for a file whose lines all fail to parse. A user who only opened the dialog and backed out loses their configuration. I keep the replace-not-append behaviour for a real import, but only assign when the returned list has at least one entry. Otherwise I leave both the collection and EditValue alone.

I can't tell a cancel from an empty file without changing GetWarningSets. An empty result is never a useful import anyway, so the count check covers both. I'm probably fine assuming GetWarningSets never returns null, but that still needs a look. I'll update the comment to match. A test should check that an empty result leaves the previous collection in place and that a non-empty one replaces it entirely.